When the reader's selection pop-up fails to initialise (for example with fewer than two options, a missing thumbnail file, or a bad colour), it stays hidden and SelectionResult never completes. Callers awaiting it hang. Such failures should close the pop-up the way a normal close does, returning the initial selection.

Initialize is an async void method. It wraps its setup in a try block, awaits LoadColor and ends by animating the container into place. The catch block is empty, so any exception during setup is simply discarded. The pop-up never becomes visible, and the TaskSource behind SelectionResult is never resolved unless something else closes it. Because the method is async void, the caller cannot observe the failure either. Anyone awaiting SelectionResult waits forever.

The fix is in the catch block. I'll make it behave like Close: complete TaskSource with InitSelection, then invoke CloseTrigger if one is set, so the host tears the pop-up down. I use TrySetResult rather than SetResult in case the task was already completed. Rethrowing from async void would only crash the app, which is why I'm not doing that. The comment above the try block needs updating to describe the new behaviour. A test should force a failure, such as a single option, and assert that SelectionResult completes with InitSelection and that CloseTrigger fires.